In the navigation panel's reorder mode, saving the edited order can lose items or put the wrong ones in place. This happens when two items share the same Model, or when items have no Model at all. In those cases the wrong real item is matched on save, or items collide. "Restore default" also fails when an item has no Model. Saving should always keep each real item, moved to the position its placeholder was dragged to. Restore default should work for every item, and should fall back to the order the items had when editing started if some items lack a Model.

When editing starts, the control builds a placeholder WPFNavItem on tmpCanvas for every entry in Children. Each copy holds the same Title and the same Model as its item. PicSave_Click walks TmpChildren and finds each copy's real item with Children.FirstOrDefault, comparing Model. That works only if every item has a distinct, non-null Model. If two items carry null, or share one Model instance, both copies resolve to the first match. After that first match is moved to its new index in Children, the second copy resolves to that same item again. The result is the wrong item in the slot, or a skipped item. PicRestoreDefault_Click sorts on Model.Index, which throws as soon as any copy has a null Model.

The fix is to stop inferring identity from Model and record it directly. I plan a dictionary, TmpOriginals, keyed by each copy and mapped to the WPFNavItem it was made from. I fill it in the same loop that creates the copies and look it up in PicSave_Click. I considered putting the original in the copy's Tag, or a similar property, but Tag may already be in use elsewhere, and a private map keeps the link explicit. The save lookup keeps the Children.FirstOrDefault form, now comparing against the mapped item. So if the original has left Children in the meantime, the copy is still skipped instead of failing. The doc comment should say exactly that.

The map's lifetime must match TmpChildren. I clear it when editing begins, before the copies are rebuilt. I also clear it in the cleanup path that hides picCancel and tmpCanvas and clears TmpChildren, so it never holds stale controls or keeps old copies alive. The comment in the build loop should say that the map, not Model, is what lets save map each copy back to its item.

For restore default, the Model.Index ordering stays whenever every copy has a Model. If any copy lacks one, I order by each copy's index in tmpCanvas.Children. Copies are added there in the original Children order, and dragging probably moves them on the canvas rather than reordering its children collection. That needs a check in the drag code. If it holds, the canvas index is the order from the start of editing. I chose all-or-nothing instead of mixing keys, because mixing Index values with canvas positions has no consistent meaning.

Tests should cover several cases. With two items sharing one Model, and with two items that both have a null Model, a reorder followed by save should give pnlChildren and Children exactly the dragged sequence of the real instances, with nothing lost or duplicated. Restore default with a null Model present should not throw and should return the starting order. With all Models set, it should still sort by Index. After cancel or save, starting a fresh edit should rebuild the map cleanly.